When the structure check finds that a column in an existing table needs to be widened, it issues an ALTER COLUMN statement. MySQL/MariaDB rejects that syntax. On those databases the column is therefore never widened, and the table's "OK" line is suppressed. Widening a column should work on MariaDB just as it does on SQL Server.

Right now the widening branch builds "ALTER TABLE <tabla> ALTER COLUMN <definición>" from DimeAlterColumna and runs it through db.EjecutarSql. That is SQL Server syntax. In MySQL, ALTER COLUMN only sets or drops a default, so changing a type or length needs MODIFY followed by the full column definition. HayCambios is set before the statement runs, so the failure lands in the Catch and the "OK tabla" line disappears. The smallest fix is to choose the keyword by db.TipoConexion: MODIFY for TiposConexion.MySql and ALTER COLUMN for everything else. DimeAlterColumna probably already produces "NAME TYPE(len) [NULL]", which MODIFY also accepts, but I still need to confirm that.

SQLite cannot change a column's type or length. I am not changing its path, so a test should only pin the widening on MariaDB. It should create the table with a shorter NOMBRE, run ComprobarEstructura again with a longer one, and confirm that the log reports the modified column and that longer values now fit.